Across the outbound and plan screens, the barcode-type value taken from the cbobxfl combo (or looked up from the scanned code) is held in a local variable with a different name on each form: boxType, SEGT, typename, boxt, and here baco. That makes the shared scan logic hard to read and compare. The variable should use one consistent name everywhere, with no change in behaviour.

In this handler the code reads cbobxfl.SelectedValue into a local named baco. If that is empty, it asks objBxinBLL.GetBacoType for the type of the scanned txtProductCode. If the type is still empty, it shows the "条码类型错误" message and returns. Otherwise it passes the value to objOltmBLL.AddPackDetail. The name baco is misleading: it reads like "barcode", yet the value is the barcode type. The sibling forms use yet other names for the same value. Since the combo is cbobxfl and at least one form already keeps a _bxfl field, bxfl is the natural common name. I will rename the local in every form that follows this pattern, not just this one. That covers the recheck, JIT box and plan forms, and probably more that still need a look.

This is a rename only. Every read and write of the local changes together: all three emptiness checks, the GetBacoType assignment and the AddPackDetail argument. Argument order and the message text stay as they are. The nested IsNullOrEmpty check inside the outer one is redundant but does no harm, so I leave its structure alone to keep this a pure rename. No test should see any difference. A build plus a scan with the combo empty and with it set should give the same results as before.